The live classroom view crashes when the local user toggles their camera, or turns their microphone on, while there is no small-frame tile for themselves in the relay list. This happens in speaker/relay mode, when the current user's entry has not been created yet or has already been removed. Toggling video or voice should never throw. The UI should still update whatever parts exist.

Two more problems need fixing. The network indicator never returns to its "normal" state after the signal recovers to good. In the preset layout, small frames are stacked using the wrong vertical spacing, so they overlap or leave gaps.

In the camera toggle handler, `item` is looked up from `RelayMinFrameViewModels` with `FirstOrDefault`, matching the current IM user and a non-sub stream. The result is then dereferenced unconditionally in several places. On the "open" branch, it sets `ConversationModelEnum` and `IsOpenVideo`. On the "close" branch, it sets `IsOpenVideo = false` and passes `item` to `SetSpokesmanUserStatus`. The voice-open handler does the same with `IsOpenVoice`. When the local user has no small frame, `FirstOrDefault` returns null, and we get a NullReferenceException.

I'll guard each dereference with a null check rather than returning early. The surrounding work still has to happen even without a tile. That includes starting and stopping the local preview, updating `maxFrameControl` when it shows the local user, `RemoveUserFrameByUserId`, and the `ClassDealVModel` follow-up. An early return would skip all of that.

In the voice path, `SetRelayView(item, false, false)` still receives a possibly-null `item`. I need to check whether `SetRelayView` tolerates null before relying on it. For the same reason, I'm keeping the `SetSpokesmanUserStatus` call inside the guard rather than assuming it handles null.

The network handler's good-signal branch resets `NetworkText`, `IsDisplaySwitchover` and `IsOpenNetworkSignal`, but never restores `NetworkIsNormal`. Whatever flipped it to false on a poor signal therefore leaves it stuck. Setting `NetworkIsNormal = true` alongside the other resets fixes that.

In the preset layout, each small frame has `ImageHeight` 180 and `ImageWidth` 255. However, `LocationY` is computed as 255 times `minFrameIndex`, using the width as the vertical step. Frames are stacked vertically, so the step should be the height, 180. That makes the tiles adjacent with no gaps.

Tests should cover these cases:
- Toggling video on and off with no local entry in `RelayMinFrameViewModels` must not throw, and must still call the preview start/stop and frame removal.
- Turning voice on without a local entry must not throw.
- Moving the signal value from poor to good must leave `NetworkIsNormal` true.
- The preset layout for `minFrameIndex` 0, 1 and 2 must yield `LocationY` 0, 180 and 360.